The work request screens check a record's local sync status against bare numbers such as 1 and 3. A neighbouring comment even gives one of these numbers a meaning ("being cancelled") that differs from how it is used ("send failed"). I want the status checks to read by meaning, so that whether a request is sent, draft or failed is clear and cannot drift between screens.

Right now the edit screen decides twice whether a record has already been sent by comparing `LocalStatus` to 1 or 3. It does this once after `LoadAndDisplayForEdit`, where it hides the details tab and the change-client button. It does it again in the back handler on the summary tab, which shows `ChangeServiceClientButtonContainer` and returns to details only when the status is neither value. The only place the meaning of 1 and 3 is written down is a comment. The jobsite view model does the same with 0 and 2, and calls 2 "being cancelled" when it actually means the send failed. That mismatch is the real risk.

I'll compare against named statuses (Resend, SendSuccess, Draft, SendError) everywhere. I could wrap the check in a helper like "is sent", but naming the values fixes the misreading and keeps each condition readable where it is used. The named values must keep the same underlying numbers, because `LocalStatus` is probably stored locally. The type of `LocalStatus` and every other place that assigns or compares it still need a look. Tests should pin down that records with status 1 or 3 open read-only on the summary tab, while 0 and 2 stay editable and the back navigation still works.